Today the store has no way to record a hand-typed time, a box's clock correction or an entrant added at the desk. The tests that need these rows write them straight into the SQLite file with their own SQL. This couples the tests to the table layout, and it leaves the app with nothing to call when the desk does this work. I want the store itself to take these three kinds of row and to keep each one unsent until it is pushed. The tests should then go through the store the way real callers will.

Right now SqliteReadStore can read manual times, unsent device offsets and desk entrants to push, and it can mark them pushed. Nothing in it writes them. SqliteReadStoreTests keeps a private Sql helper that opens its own SqliteConnection on the database file and inserts into device_offsets and manual_times directly. FieldTests has a similar Execute helper that inserts desk_entrants rows, with birth_ticks set by hand. The helper's own comment says these are rows that only issue 11's members will write, so the writers are what is missing. The reconciling work that scores a race here against the cloud probably needs real manual times and offsets to flow through the store anyway.

I will add three writers beside the existing readers. AddManualTime takes a ManualTime and returns the new id through last_insert_rowid. It stores At as ticks and EnteredUtc as Unix milliseconds so the rows match what ManualTimes reads back. SetDeviceOffset uses INSERT OR REPLACE with pushed_ms set to NULL. A new correction for a box replaces the old one and becomes unsent again, even if the earlier value had been pushed. AddDeskEntrant takes the race id and a DeskEntrant, stores DateOfBirth as nullable ticks, and returns the local id. I am reusing the existing Scalar and Execute helpers instead of opening a separate connection, so these writes take the store's lock like every other call.

Then the tests change. The Sql helper goes, and so does the Microsoft.Data.Sqlite using in FieldTests. The offset tests call SetDeviceOffset with TimeSpan.FromSeconds(2) and with TimeSpan.FromTicks(5000). The old raw values were 20000000 and 5000 ticks, so the stored values stay the same. The manual-time test adds two ManualTimes with default times, which gives 0 ticks as before. The default EnteredUtc, though, converts to a negative number of milliseconds, not the 0 the raw insert used. The test does not look at that column, so it should not matter. The test file needs the Scoring namespace for ManualTime.

The tests should pin down a few things. An offset set through the store shifts the read times it exports and shows up in UnsentDeviceOffsets until it is marked. Manual times filter by race and by unsent status. Desk entrants, including one with no club, chip or birth date, come back in the desk push. A test that sets an offset twice would be a useful extra: the second value should win and the row should be unsent again.